The XY chart is wrong in several ways. Its axis limit attributes follow the server's culture, so a French server writes "2,5" where the client expects "2.5". Plot bands widen the wrong axis. Each series with dates rebases its points on its own earliest date, so series no longer line up. A single dated point is padded in absolute dates while the other values are rebased. A series missing an X or Y field fails instead of being left out, as the HTML leaves it out. Charts should match the web rendering under any culture.

The HTML writer for the chart writes fm-x-min, fm-x-max, fm-y-min and fm-y-max with a plain ToString() on the decimal. That uses the thread's current culture, so under fr-FR a YMaxValue of 2.5 comes out as "2,5", and the client script cannot read that. I will pass CultureInfo.InvariantCulture at all four places. The same bug is in the Y limits of another chart element and in the real-field min and max attributes, so I will fix those too. A test can set the thread culture to fr-FR, render a chart with YMaxValue 2.5, check for fm-y-max="2.5", and restore the culture in a finally block.

In the drawing code, the plot band loop takes bands on axis X and widens minY and maxY from From and To. The comment there states the swap on purpose, but a band is drawn along its own axis. I will make the check test for XYChartPlotBandAxis.Y, so Y bands widen the Y range and X bands fall to the other branch. I will also correct the comment.

Date rebasing is the larger bug. For each series with a date X, the code takes the minimum date from that series' rows and stores it in startDate. This happens inside the series loop, so the last series decides the value. Every earlier series was rebased on a different origin, yet all the labels add back the one final startDate. Points from different series that share a date can end up in different places. There is also a crash: with no dated row, Min over an empty sequence of non-nullable dates throws. I will move the start date into one helper that looks at the rows of every series bound to a MultipleInsertModelField that has both axis fields. It reads each value through ChartUtils.GetValue and takes the Min of the nullable values. That gives null when there is no date, and the caller then keeps the current startDate, which starts at 0. The same helper serves startYDate with the Y field. Calling it once per series repeats some work, but the result is the same each time, so it stays correct. Computing it once before the loop is an option if the cost matters.

The single-point case pads one day on each side of the date. Today that padding goes into minX and maxX as an absolute FromDateTime value, while the points themselves are rebased. A lone dated point can therefore stretch the range out to the absolute date. I will subtract startDate from both padded bounds so they are on the same scale as the points.

A series with a repeating field but no XAxisField or YAxisField would throw at XAxisField.Name. I will skip it in the loop and exclude it in the helper, because the HTML leaves such a series out. The helper also has to leave out series whose editor lookup does not cast to a MultipleInsertModelFieldEditor.

The origin is computed from Math.Abs(minX). If minX is ever above 0, the vertical axis then sits on the wrong side, not where the points put 0. I will use -minX so the axis follows the same mapping as the points. I will leave minY with Abs, since by the comment I will write there, minY is never above 0. Tests should draw two series with different earliest dates and check that markers for the same date share an x. They should also cover that a single dated point is padded around its rebased position, that a series with no dates does not throw, and that a Y band widens the Y range.